The multiplayer tests read native lists (event lists, lobby members, game members, and the members carried by member-joined and member-left event args) through several hand-written copies of the same loop. The copies disagree: only the lobby-members reader checks that GetAt returns zero one past the end. A wrong Length or a GetAt that runs over the end in the event, game-member or event-args lists therefore goes unnoticed. I want every native list in these tests read the same way, with the past-the-end check everywhere, so the marshalled list contract is tested uniformly.

Today the event tests carry a private helper called Members. It takes the args handle and four delegates: the accessor that fetches the members list, its Length, its GetAt, and its Dispose. It walks indices 0 up to Length, collects the handles, turns them into Xbox user ids, disposes the list, and returns the ids. It never asks GetAt for the index at Length. MultiplayerTests has the same loop three more times, in DoWork, LobbyMembers and GameMembers. Of those, only LobbyMembers asserts that GetAt at Length returns IntPtr.Zero.

The shared test class is getting one general reader, Items. It takes an already-fetched list handle plus its Length, GetAt and Dispose. It returns the item handles and asserts the zero past the end before it releases the list. Once that exists, the Members helper here is a narrower duplicate without the check. I'm deleting it rather than rebuilding it on top of Items. At each call site the args accessor gets called directly and its result goes into Items, and XboxUserIds wraps the result. That keeps the id mapping where it already lives, since XboxUserIds is public in MultiplayerTests and these tests already use it and DoWork. Passing the accessor result in directly also fixes a quirk of the old helper: it mixed "how to get the list" with "how to walk it". Items needs only the list.

Ordering matters slightly. Inside Args each item is read and then the args handle is disposed. The members list is fully read and released inside the read lambda, before the args Dispose runs, which matches the old order. Member handles themselves are not released here, just as before. The Items comment says they are the caller's to release. Whether these tests should free them still needs a look, but that is outside this tidy-up.

The assertions stay the same, still expecting the "1" and "2" joins and the "2" leave. They now also enforce the past-the-end zero for both MemberJoinedEventArgs_Members_GetAt and MemberLeftEventArgs_Members_GetAt. If either native GetAt doesn't return zero out of range, these tests will now fail where they previously passed, which is the point.